The serial query routine that reads status from the NL202 laser uses misleading local names. The byte count returned by the port read is held in a variable whose name suggests a temperature, and the receive buffer's name suggests a command. The same routine also parses temperature replies, so a reader can easily think the Substring arithmetic works on a temperature value. I want the read buffer and the byte count to have names that say what they hold, and any comments that refer to them updated to match. Parsing, locking and stored values must stay exactly as they are.

The routine sends the query for `nIndex` while holding the port lock, sleeps 50 ms, and reads at most 4095 bytes into a 4096-byte array. If the count is positive, it writes a zero after the last byte, decodes that many bytes as ASCII into `strRetValue`, and switches on `nIndex`. Each case cuts the payload out with a fixed start offset and a length taken from the count minus a constant. That is 4 and 7 for the state word, 2 and 4 for most numeric fields, 2 and 6 for wavelength, and 3 and 5 for the OFF/ON and Internal/External words. It then converts the payload and stores it in `_NL202Status`.

The problem is only readability. The count is called `nTemp` and the buffer `uncommand`. Several cases in this same switch handle temperatures, `NL202_Get_TTec1` and `NL202_Get_SH1Temp`. So an expression like `Substring(2, nTemp - 4)` reads as if it depended on a measured temperature instead of the reply length. `uncommand` tells the reader nothing about its role, and it sits right after `RS232_SendString`, where "command" points the wrong way. I plan to rename them to `nRead` and `readBuff`, which describe what the read fills in and returns.

The code suggests other clean-ups I am deliberately leaving alone. The zero terminator is never used, because `GetString` is given an explicit length. Every `Substring` length could also be written from `strRetValue.Length`, which equals the byte count for ASCII decoding. Removing the terminator or switching to the string length would be a behaviour edit mixed into a rename, and harder to review. The short-reply case, where a reply under the subtracted constant makes `Substring` throw, is the same. Keeping this to names means anyone reading the result can check it by matching names, with nothing to reason about.

The risk is a missed occurrence or a clash. Every use of the count has to change: the `if`, the terminator index, the `GetString` length, and each case's `Substring` length. The comment explaining that the count stays below the buffer length names the variable, so it has to change as well, or it will point at a name that no longer exists. I still need to confirm that nothing else in the method or class declares `nRead` or `readBuff`. A field with the same name would be shadowed quietly rather than rejected by the compiler. The buffer goes to `RS232_ReadBytes` by `ref`, and that only depends on the argument, not the local's name, so the call site is all that changes.

No other file should need to change, since both names are locals. The public status fields, the enum cases and the serial wrapper calls stay the same. The other locals, `returnBuf`, `ftmpValue` and `ntmpValue`, have awkward names too, but they are not misleading in the same way, so I leave them.

A test should show that parsing is identical before and after, ideally by feeding canned replies through a fake serial connection. Useful checks: a 15-byte state reply yields an 8-character state word. A burst-length reply of "5" stores a `BurstCount` of 4. A repetition-rate reply of "9.7" stores 9. A wavelength other than 532 leaves the stored code at 0. An unknown state word leaves `State` unchanged. A reply too short for its case still throws from `Substring` as it does now. If those results do not change, the rename is correct.